Copying a case into a new inspection record crashes when the case has no inspected party. The record should be saved with an empty party link instead. The "not selected" style prompt (string 20296) also appears in the wrong situation. It should appear when the outer check fails, not an inner one. Finally, the form must build even though the WorkSync sync forms are not yet part of the build.

Today the copy handler sets ybcx.DSRID = zlm.ID without any check. zlm is the inspected party, probably fetched by a lookup that returns null when the case has none, so such a case throws a NullReferenceException instead of producing a record. I'll use zlm?.ID so DSRID is simply null in that case, and reword the comment to say the link exists only when there is a party. The sibling form's comment gets the same "when there is one" wording. The CheckObject copy that is saved later in the handler still needs a look, to confirm it is skipped when zlm is null rather than failing there.

The else that shows GetString(20296) is paired with an inner if. I'm moving it out one level so it belongs to the enclosing if. The prompt then shows when that outer condition fails, probably when no usable row is focused, instead of after the inner branch fails. The sync handler constructs WorkSync.SyncNet.NYTRPSyncForm, which won't compile until the WorkSync forms of issue #12 join the build. I'll comment out that construction with a note rather than stub the class. The handler then just returns quietly.

A test should check three things: copying a case without a party yields a record with null DSRID, the 20296 message appears only when the outer condition fails, and the sync action no longer throws.